Saving an expense on the payout screen does not lower the balance of the account it was paid from. The balance the screen shows stays where it was. After saving, that account's balance should drop by the amount spent, so 500 less 120 leaves 380.

On save, the second command subtracts payAmt1 from prevBalance in income_flow_account. It matches the row on userAcc and on an accId taken as a number from PayAccName. The balance the screen shows is a different value: GetAccBal reads ACC_AMORT from asset_account_dtl and matches the account by the text of PayAccName before '('. The account combo now carries ACC_NAME, not a numeric id. So the update writes to a table the screen never reads, and it probably matches nothing at all. I will point the update at asset_account_dtl.ACC_AMORT and match on USER_ACC and ACC_NAME, the same way GetAccBal does. Keeping income_flow_account in sync as well would still leave two balances that can drift apart.

@payId must now carry the name text, not a parsed number. I still need to check where it is built, and what happens when PayAccName has no '('. A test should create an account with a balance of 500. Pressing save with an empty amount should store no expense. Saving 120 should store the expense and lower ACC_AMORT to 380.